For subscriptions whose tiers type is Internal, subscription lines get no cost price and no weighted average cost (CMUP). Only Client and Fournisseur are handled. Internal lines should be valued like other lines so that their amounts come out right and not silently stay at zero.

In the I7_70 Gecomaes helper, the switch that works out the line's unit price handles the existing tiers types. An Internal subscription matches no case, so tempPrix keeps its initial value. The rounding to the configured price decimals then runs on that value. The CMUP switch works the same way. Fournisseur returns 0, Client calls GetCMUPCalcule with the line's depot and the two gamme ids, and Internal falls through, so retour stays at its default.

For the price, I give Internal the article's PrixUnitaireNet, fetched through GetArticleThrowArgumentExceptionIfNull. That means a missing article throws instead of quietly giving zero. For CMUP, I let Internal share the Client branch. This is the same pattern other Sage versions use for their equivalent tiers types. The price still goes through the existing rounding. Tests should check that an Internal line gets the article's net price, rounded, and the same CMUP as a Client line, and that a bad RefArticle throws.